The registration screens keep their state in a plain int field called Estado. They compare it both with the named states (Estados.Incluir, Estados.Alterar and their synonyms) and with the bare numbers 1 for insert and 2 for edit. Because Estados is an enum, those comparisons and assignments do not compile without casts. The screens also use EstadosTela (including the record-navigation states), EstadoTela and EstadoOperacao, which are not defined anywhere. The screens should build as they are written, with the existing numeric values kept.

Estados is currently an enum with several synonyms per value: leitura and Pesquisando are 0, Incluir, Inserir, Inserindo, Novo and inclusao are 1, the edit names are 2, then excluido 3, Consultar 6, ManterPesquisa 7, Visualizar 8, validado 9 and publicado 10. C# does not implicitly convert an enum to int. So code like `Estado == Estados.Incluir`, `Estado = Estados.Alterar`, or a `case Estados.Incluir:` inside a switch on an int fails wherever Estado is an int. I could add casts at every call site, but there are many screens and they mix constants with literals. It is simpler to make Estados a static class of `const int` values. Const ints still work as switch labels, synonyms can keep sharing a value, and every number stays the same.

I'll also define the names the screens expect. EstadosTela reuses Incluir, Alterar and Visualizar from Estados and adds the navigation states NavegarInicio through NavegarFinal as 11 to 14, so they don't collide with 0 to 10. EstadoTela gets Inserindo and Editando. EstadoOperacao stays a real enum, INSERINDO and EDITANDO, with its values taken from the Estados constants; that is legal because they are compile-time constants.

One risk: any place that uses Estados as a type, such as a parameter, field or variable, will stop compiling, because a static class can't be used that way. Those places need a look. ToString on a state will now give the number instead of the name. A test should pin Incluir to 1 and Alterar to 2, check that the navigation states are distinct from every Estados value, and check that (int)EstadoOperacao.INSERINDO equals Estados.Incluir.